When a lesson request fails, whether from a network error or because the server refuses it (for example over a stale token), the lesson screen stays stuck in its loading state and ignores further input. After a failure the screen should stay usable, so the player can retry once the problem clears and reach the lesson.

Today LessonDetailNet sets IsLoading and sends its request. On a network error the branch is empty. On a non-success status it only logs "Request failed (status:…)". Neither path clears Game.Instance.staticData.IsLoading, so the screen probably treats itself as busy for good. The UnityWebRequest is also never disposed. The same pattern shows up in TermNet, MusicModuleLK and RegisterUser, so I fix them all: every failure branch clears IsLoading, and each coroutine disposes the request at the end. I reset the flag in each failure branch rather than once at the end of the coroutine. The success path probably clears it after it has finished its own work, and I don't want to disturb that ordering.

The lesson test needs to check both the failure case and the refusal case. First it makes the server unreachable and waits for loading to end. Then it restores the server but uses a stale token and waits for the refusal to end loading too. Finally it restores the real token, presses Return again, and checks that scene 9 loads. To make the server unreachable, the test helper should point WEB_HOST at a free port and then back at the real one.